The upload check repairs event entries that share the same original competition position within an event. Nothing pins down how that repair treats an entry that was never drawn, whose original position is 0. If the renumbering pulled such an entry into the sequence, the secretary's draw record would be silently rewritten before archive or upload. I want an automated test proving two things: duplicate drawn positions end up as a clean sequence, and an entry without an original position keeps 0. A later change should not be able to break either without a failing test.

The existing tests in this class sign in through RodeoDownloadTests.SignIn, create a rodeo with AddRodeo, and drive the upload pipeline through the container. The validation step reached through IUploadRunner.ValidateAsync probably does the duplicate-position renumbering. I still need to look at that code to confirm how it picks entries to renumber. The risk is that it treats 0 as just another position value. Then an undrawn entry could be given a number or could shift the numbering of the drawn ones.

The test builds its data directly in a SecretarySystemUnitOfWork against the rodeo's single competition event. A local helper function adds an EventEntry with a new Member. Every entry sits at CompetitionPosition 2 and GoPosition 2, so only the original position varies. Two entries get original position 1 and one gets 0. I capture their ids after SaveChanges, which needs a List<int> and so the System.Collections.Generic using. Then I call ValidateAsync with UploadType.Archive. Calling validation alone, rather than the whole upload, keeps the test focused on the check, and Archive matches the existing flows.

The assertions use a fresh unit of work so the values come from the store, not from tracked objects. The entry with 0 must still read 0. The two drawn entries, ordered, must read exactly 1 and 2. I assert on the sorted list on purpose. Which duplicate keeps 1 and which moves to 2 is not behaviour I want to lock in, only that the pair becomes a gap-free sequence starting at 1. Putting the undrawn entry in the same event as the duplicates matters. If it sat in another event, it could not reveal whether 0 is wrongly folded into the renumbering.